The data pump no longer builds against the updated TartDB wrapper. Reading a flat data row fails to compile because the wrapper now hands back the row's test id, data type, time, value bits and data count differently, and the double-array cast is now spelled differently in the wrapper's cast enum. The pump should build again and keep classifying rows and array-typed variables exactly as it does today, so acquisition keeps working.

The two row readers pass testId, dataType, time, valueBits and dataCnt by ref to tart.GetFlatDataRow and then judge the row from the return code. The first treats only 1 as added; the second also accepts -10, which the wrapper's result enum calls ReQueue. The wrapper probably now declares those five parameters as out, so ref arguments no longer match. Separately, the wrapper's TartCast enum now spells the double-array cast DOUBLEARRAY, with an explicit value of 16, two below IntegerArray at 18, with Real at 17 between them. The pump still refers to the old DoubleArray name in two places: where variables are added to the matrix, and in the zone-field branch that applies when the count is 1.

I'll switch the five arguments to out at both call sites. The locals are still initialised to zero beforehand. That is redundant with out, but it does no harm, and I'd rather not touch more than I need to. The return-code checks stay as they are, so 1 and -10 keep their current meaning. For the cast, I'll use the new enum member by name rather than hard-coding a number. That keeps the comparison tied to the wrapper if its numbering moves again. Nothing in the branch bodies needs to change.

Other consumers of GetFlatDataRow or TartCast.DoubleArray elsewhere in the project still need a look, because they would break in the same way. Tests should cover three things. A row returning 1 counts as added in both readers. A row returning -10 counts as added only in the second reader. A zone field cast as a double array with a count of 1 still reaches matrix.SetValue, and double-array variables are still registered in the matrix.